The shared-instance accessor on our service classes (ServiceLocator, ServiceLocator2, DialogService, AudioManager, LocalizationService) is called through a meaningless name, CBLGMEKHPBF(). Every call site, such as demo reset, the F3 settings shortcut, dialogs, audio and localisation lookups, reads as noise, and people reviewing or writing code can't tell what it returns without opening the class. I want that accessor to be called GetInstance() everywhere, with no change in behaviour. That makes call sites self-explanatory and the services easier to use and review.

Right now, code that needs a service calls the type's static CBLGMEKHPBF() and chains onto the result. In DemoController, for example, ServiceLocator.CBLGMEKHPBF().FLMBCEGJPBP<TeamSetupScreen>() fetches screens, ServiceLocator2.CBLGMEKHPBF() is used for the F3 settings shortcut, and DialogService.CBLGMEKHPBF().AAMAHDOIALD() runs in ResetDemo. The same pattern repeats across AiEditorScreen, LanguageManager, DialogScreen and AudioManager users. What the accessor returns is not clear from how it is used, and its name says nothing, and that is the whole problem. I'll rename it to GetInstance() and keep it as a method call, so each call site changes only by that token and the chained calls stay as they are.

I considered switching to a static Instance property, because TutorialMissionManager.Instance, AIStorageManager.Instance and MatchController2.Instance already follow that shape. But it would change the call form at every site and might imply different semantics. A plain method rename is the smallest change with no behaviour risk. I'm deliberately leaving the other unclear member names (FLMBCEGJPBP, MMFKHFNJMBE, ELMGDIJHJMM, IBHJMEIFJNB and others) alone. They are separate renames, and mixing them in would make this harder to verify.

The declaration of the accessor has to change together with every caller, in all affected files, in one go. Otherwise the build breaks. I still need to look at where it is declared, probably a shared singleton base or one declaration per service. I also need to check for any reflection, serialized method name or string-based lookup that refers to the old name, since the compiler won't catch those. Afterwards a project-wide search for CBLGMEKHPBF should return nothing. The tests should show that the project compiles and that behaviour is unchanged. In particular, ResetDemo should still clear dialogs and reset the team setup and AI editor screens, F3 should still open the audio and game settings screen, and localised dialogs and rewind sounds should still play.